The Shop code that builds the unit, upgrade, epic and special buttons, adds IAP products and handles purchases uses local names that no longer fit what they hold. Entries from the Units database are called "grid" and "gridsList", and the saved arrays are called "data1", "data2" and "data". A reader has to trace every one back to its source to learn that one is the unlocked flags and another the upgrade levels. The same kind of naming sits in other scripts too. These locals should be named for what they hold, with no change to behaviour at all.

In Shop, the setup code reads MainMenu.Instance.Database.Units into a local called gridsList and takes each element as grid. It also reads SaveManager.Instance.Data.Units and Data.Upgrades into data1 and data2. It then branches on grid.Epic to pick the normal or epic button template. It creates an upgrade button when data1[i] is true and grid.Upgrade is not GridSlot.upgrade.None. Further down, SaveManager.Instance.Data.Specials becomes data and is negated per index when setting up special items. The single-unit upgrade path, the IAP product registration loop and the ProcessPurchase loop repeat the grid naming on Units entries as well.

The naming is the problem. The collection is the Units database, and the element is a unit that gets passed to onUnitBought and compared against RentPanel.Unit. Calling it grid suggests a grid slot. It may come from the element type involving GridSlot, since GridSlot.upgrade is the enum being checked, but that is unclear. data1 and data2 hide the fact that one is a bool array of ownership and the other an int array of upgrade levels. That matters because the condition data1[i] && ... reads as noise rather than "unlocked and upgradable".

I plan a pure local rename. gridsList becomes units, grid becomes unit, data1 becomes unlocked, data2 becomes upgrades, and data becomes specials. I am not introducing helper methods or pulling the duplicated IAP loops together, even though the two loops over Units that read unit.IAP.Id invite it. Mixing structural changes into a naming pass would make it harder to check that behaviour is untouched. In the setup loop I am also leaving the bound as MainMenu.Instance.Database.Units.Length rather than units.Length. They are the same array, but the rename should not quietly alter expressions.

For edge cases, the renamed locals must not shadow or collide with anything. "unit" and "units" are new local names in these methods, so I need to confirm Shop has no field or parameter with those names that the methods also touch. "upgrades" must not clash with the upgradeShopButton locals or any field. The indexing stays exactly as it is. unlocked[i] and upgrades[i] still assume the saved arrays are at least as long as the database Units. SaveManager pads them when the database grows, so nothing new is introduced there.

Other files get the same treatment in the same pass. SaveManager's temp, temparray and temparray2 become binary, units, upgrades and owned. AdsButton's data becomes lastAd. GridUIUnitButton's temp becomes amount. Shooter's p and bullet_go become point and bullet. GridFormation's SUnit becomes slotUnit. GridUI's temp and array become share and names. Each is local-only. I still need to check that every reference within each method is updated and that no new name shadows a field. The local "units" in SaveManager, for example, sits next to _data.Units but does not collide with it.

No behaviour should change, so a test should show equivalence rather than new logic. It should check that the shop produces the same number of normal, epic, upgrade and special buttons for a given save state. Upgrade buttons should appear only for unlocked units whose Upgrade is not None. Specials should receive the negated saved flag. A purchase of a unit's IAP id should still fire onUnitBought with that same unit and trigger RentPanel.IAPComplete when it matches. A clean compile is the main gate.